Code that reaches the shared managers and databases (sync manager, game instance database, add-on database, service proxy and the rest) always spells out the generic singleton base type, as in `BaseSingleton<CSyncManager>.Instance`. This is noisy, especially inside lambdas and long argument lists, and ties every caller to how the singleton is built. Callers should be able to write just the manager's own name followed by `.Instance`. They must get the same shared object as today, with no change in behaviour. The cleanup should cover every call site in the project, not just this file.

Throughout this profile class every trip to a shared service goes through `BaseSingleton< T >.Instance`. This covers resolving `GameInstance` from `CGameInstanceDatabase` by `mGameInstanceId`. It covers the many `CSyncManager` calls: `GetSyncedGameInstance`, `CreateGroup`, `JoinGroup`, `LeaveGroup`, `SaveSnapshot`, `SaveTransactions` and the repeated `UpdateCache( true )` or `UpdateCache( false )` refreshes. It also covers the `CAddOnDatabase` lookups in the apply path. The logic is fine. The spelling is the problem: the generic wrapper adds a layer of angle brackets to every line. In the `SyncedGameInstance` search the lambda compares `c.ComputerID` against `BaseSingleton< CSyncManager >.Instance.ComputerID`, and this is hard to read.

These types probably derive from `BaseSingleton<T>` with themselves as the type argument. If so, the static `Instance` declared on the base can already be reached through the derived type's name, and `CSyncManager.Instance` binds to the very same member. In that case the rewrite is purely at the call sites and needs no new code. I prefer this to adding a hand-written static `Instance` property to each manager, which would repeat the lazy creation logic and risk two instances existing side by side. A file-level `using` alias is also worse: it would have to be repeated in every file and would still hide which class is meant.

Before relying on this, I need to confirm the inheritance for each type involved. Here that means `CGameInstanceDatabase`, `CSyncManager` and `CAddOnDatabase`. The sibling files also touch `CServiceProxy`, `CGameManager`, `CGameDatabase` and `CCategoryDatabase`. If one of them does not derive from `BaseSingleton` of itself, the shorter form will not compile, and that failure is harmless. The case to watch is a class that declares its own `Instance` member, which would hide the inherited one and could return something different from the base singleton. I should check for that.

Behaviour must stay identical. The order of operations in `CreateGroup`, `JoinGroup` and `SaveSnapshot` does not move. The cache is still refreshed before `mSyncProfileID` is set and before `SaveSnapshot` runs. `RemoveGroup` still dereferences `SyncedGameInstance` without a null check, and I am not touching that here. The `ComputerID` lookup inside the `FirstOrDefault` predicate is still evaluated per candidate, as before. Lazy first creation of each singleton still happens on first access, at the same moment as before.

The same substitution belongs everywhere `BaseSingleton<` is used as a call-site prefix. That includes the backup restore and save code, the add-on parent and category lookups, and the game instance database's install and cleanup paths. A project-wide search for that prefix is the way to make sure none are left behind. Mixed spellings would only confuse readers about whether two access paths differ. The declarations of the classes that inherit from `BaseSingleton` stay as they are.

For tests, the key property is identity. For each manager type, `T.Instance` should be reference-equal to `BaseSingleton<T>.Instance`, and repeated reads should return the same object. Beyond that, the existing sync flows should behave exactly as before: create a group, join with a retry on a name conflict, save a snapshot, leave a group, and apply a snapshot with add-on file lookups. Any difference there would point to a hidden `Instance` member rather than to the rename itself.